The light and heater status services cast the status API's response through object before casting to the specific status DTO. That silences the compiler, so a mismatch between what the API returns and the expected status type only appears at run time. I want ordinary compile-time checking of these casts back.

Today the light path takes the result of ComponentStatusApi.GetComponentStatusAsync(light.Id) and casts it to object, then to Ixdalin.DeviceCommunicator.Dto.LightStatus. The comment says this compiles whatever static type the API returns. The heater service does the same with HeaterStatus. The intermediate object cast stops the compiler from checking the relationship between the API's return type and the DTO. If the API contract drifts, nothing fails until a device is queried. I am dropping the object hop and casting directly. That compiles only if the API's static return type is related to LightStatus and HeaterStatus, probably a shared base status DTO. I still need to check that the API signature declares such a type. I am not suppressing the error in some other way, because that would hide the mismatch again.

Runtime behaviour stays the same: a returned status of the wrong concrete type still throws InvalidCastException. The surrounding catch handles Refit.ApiException, not that exception, and the updated comments keep saying that the cast throws it. Tests should check two things. A light status response maps through ComponentStatusMapper.ToModel, and a response of another status type still throws InvalidCastException. The heater path needs the same two checks.